Several feeder data objects no longer build. Their BSON write and read calls pass named arguments that the JsonObject helpers do not accept, such as writeLengthPrefix, fieldCount and readLengthPrefix. The calls should compile again, and the BSON data written for newer versions must still read back correctly.

In this class, the newer-version write path calls JsonObject.WriteBson with writeLengthPrefix and fieldCount. The read path, for any version above 3, calls ReadBson with readLengthPrefix. These names are probably not parameters of the helpers, which is why the build fails. Sibling feeder classes have the same fault with other names: monitor, estimatedSize, includeDeclaredPropertiesOnly, compress, version, raw, propertyId and shouldPivot, and a SyntheticNode class has useKnownTypes. I could add those options to JsonObject, but nothing needs them. So I drop them, and where a size hint is meant, I pass the existing capacityHint: 4, as the other feeder class does.

The risk is that the write and read sides stop agreeing on whether a length prefix is present. I need to check that the default WriteBson and ReadBson handle framing the same way. The comment above the write still says ReadBson is called with readLengthPrefix true, so that comment needs a look too. A test should write an object on the BSON path, read it back, and compare every field.